The receipt test calls the delete helpers for a payment and for a receipt but never checks what they return. So a delete that quietly removes no rows, or too many, still passes. The test should fail unless each of these deletes reports exactly one affected row.

Right now the test calls Sil.Odeme on the payment and Sil.Fis on the receipt, then only checks the outcome indirectly. Bilgi.FisDetay must show the line as unpaid, Bilgi.Fis must return null, and Liste.FisDetay must come back empty. Those checks cannot tell a delete that removed the intended single row from one that matched several rows. The delete methods probably return the affected row count, as the same pattern is being applied to Sil.Cari in the account test. Nothing in the test pins that count today.

I'll wrap both calls in Assert.Equal(1, ...) and leave the follow-up assertions as they are, since they still cover the other side effects. A return of 0 would mean the row was already gone or the id was wrong. A return above 1 would mean the where clause is too broad. For the receipt, I still need to check whether Sil.Fis also deletes its detail lines and whether that count is included in what it returns. If it is, 1 would be wrong.